Code across the game compares the play mode against several different names for what is really one endless mode, while single mode is written in lower case. Closing the unlocked-ball panel depends on one of these checks. The mode names need to be unified so that endless and single flows behave consistently and the project builds cleanly.

Right now `closeThisBall` in `UnlockBall` branches on `GameManager1.GameMode.marathon` and `GameManager1.GameMode.single`. Other callers use `endless`, `muti` and `normal` for the same endless run. Those names probably no longer line up with the enum being consolidated, and the endless and single paths elsewhere are being moved to `Endless` and `Single`. If this file keeps `marathon`, it either fails to compile or never enters its endless branch. In that case a player finishing an endless run would not see the queued new-ball popup or the music-unlock panel. So I am switching both comparisons to `Endless` and `Single` rather than keeping an alias member. An alias would keep the confusion alive.

The branch bodies stay as they are. The endless path still shows only the first entry of `NewBallDic` and then breaks, because removing entries mid-iteration would break the enumeration. When the queue is empty it still calls `UIUnlockMusicPanel.BtnClick`. Any remaining references to the old names in other files still need a look.

A test should cover both modes. In `Endless` mode, closing the panel should show the next queued ball when one is waiting, and fall through to the music panel when none is. In `Single` mode, closing the panel should still reach its own branch.